When a settings object is copied or interpolated, any member whose value `DeepCopy` cannot reproduce and hands back as null gets wiped out. Copying should keep the existing value of such a member instead of clearing it, and interpolation should still return a usable object.

In the member-copy loop, each property value that reaches the `else` branch goes through `DeepCopy( sourceValue )` and the result is written to `Target` with `p.SetValue`. When `DeepCopy` returns null, which probably happens for types it cannot handle, the target's property gets overwritten with null. I will only call `SetValue` when the copy is non-null, so the target keeps what it already holds. One catch is that a source property that really is null also stops clearing the target. Whether that is acceptable depends on how `DeepCopy` treats a null input, and that needs a look.

In the interpolation path, `b = DeepCopy( bnext )` is the base object the loop then fills with interpolated members. A null there breaks everything that follows. As a fallback I will call `Object.MemberwiseClone` on `bnext` through reflection. That is a shallow copy, but it is better than nothing, and the other members keep `bnext`'s values as the comment intends. This relies on `BindingFlags` already being imported, which I will check. Tests should cover two cases. First, a type that `DeepCopy` cannot copy stays unchanged on the target. Second, interpolating such an object returns a non-null result.